When a command is run through the SSH process wrapper, the returned Result and Error can come back empty or incomplete even though the console output was captured. Callers need Result and Error to reflect what the process actually printed, matching ProcessOutputConsole and the error stream.

Right now the method reads shellCommand.Result, shellCommand.Error and ExitStatus only after it has already disposed shellCommand, disconnected the shell and disposed the output and error readers. The output is consumed through our own readers into outputCollection and errorCollection, so the command object's Result and Error probably hold little or nothing by then. That, plus reading after Dispose, explains why the returned values don't match what we log as console output. I'll build commandResult and commandError by joining outputCollection and errorCollection with Environment.NewLine, and read ExitStatus, all before the cleanup block. Moving the reads ahead of disposal alone wouldn't be enough, because the data lives in our collections, not in Result.

The exit-code check and the logging that follow stay as they are and only use these locals. Tests should assert that Result equals ProcessOutputConsole on success, and that Error contains the failure message on a non-zero exit.